Reading an ELM V4 salary declaration breaks at the persons element. The V4 entry in the PersonsType CastXElement table treats the element as a V5 PersonsType, so V4 documents are read against the V5 schema. V4 input needs to be read with its own V4 types.

Today the CastXElement dictionary on the PersonsType wrapper maps both ElmVersion.V5 and ElmVersion.V4 to a cast to Elm.Xsd.SalaryDeclaration.V5.PersonsType. That looks like a copy-paste from the V5 entry. A V4 XElement then gets V5 typed accessors, which probably means namespace mismatches or empty children when the V4 tree is walked. The fix is to cast to Elm.Xsd.SalaryDeclaration.V4.PersonsType in the V4 entry. I want a version-specific cast rather than trying to make V5 tolerate V4 input. The wrapper constructor takes an object and presumably dispatches on the concrete type, so it should need no change here, though I should confirm it handles the V4 type.

The same mistake repeats in many sibling wrappers, including PersonType, ChildType, AddressRowsType and SortSumType. Those need the same correction, and the NotificationsType entry needs a look too. A test should load a V4 document, go through Persons to each Person, and assert that the wrapped object is the V4 type and its data is populated. A null persons element should still give a null wrapper.